In SearchDetails, the local variable that holds the scheme number returned by the search popup is named lngNumber. That suggests a long even though it holds an Int32, and it doesn't say what the number is. Rename it so readers see its real type and meaning. Behaviour must not change.

SearchDetails opens frmSearchPopup and fills dtDataSearch from blMain.SearchDetails(). It reads frmPopup.lngMstrNumber through Convert.ToInt32 and disposes the popup. If the result is non-zero, it clears egcItems rows and lboDetails, then calls FindDetails with the number. The local is called lngNumber, but it is declared as int. The "lng" prefix is misleading, and "Number" doesn't say that the value is a scheme number.

I'll rename the local to intSchemeNumber everywhere it appears: the declaration, the conversion, the zero check and the FindDetails call. The popup's lngMstrNumber property stays as it is, because it is public and callers outside this method may depend on it. That wider rename is probably worth a separate look. The conversion, the zero check, the clearing order and the Dispose call all stay the same, so the existing behaviour should hold. A test would confirm that picking a record still loads its details and that cancelling, which returns 0, leaves the grid and list untouched.